Search boxes that filter by name, description or part name treat ?, # and [ typed by the user as wildcard characters. Searching "a?c" or "#1" matches unrelated items, and a lone "[" can break matching. These characters should match literally, like any other search text.

Right now BuildSearchFilter lowercases the text, appends "*" and prepends "*" when needed. The result goes straight into Operators.LikeString, which gives ?, # and [ their Like meanings. So "#1" matches "11", "a?c" matches "abc", and an unclosed "[" probably makes the pattern invalid. The comment in the matching code even says these characters keep their wildcard meaning. I'll escape each one by wrapping it in brackets, so [ becomes "[[]", # becomes "[#]" and ? becomes "[?]". Order matters: "[" has to be replaced first, or the brackets added for # and ? would get escaped again. A lone "]" is probably literal outside a bracket group, so I'll leave it alone. I'll also leave "*" untouched, since the leading-star check and the documented "*lab" example depend on it.

The same BuildSearchFilter exists in two other view models, so they need the same change, and the comment above the matching call needs updating. Tests should check that "a?c" does not match "abc", that "#1" matches "#1" but not "11", that "[x" matches a literal "[x", and that plain text still matches as a substring without regard to case.